Tasks added to the dispatcher around the moment another task finishes can get lost. One case is a new task that equals the head task after the head has already succeeded but is still queued. The other is a task added after a Reset while the head is running. Every task that is added should run.

In the working loop, the head of _workingQueue is processed in place and only dequeued after it succeeds, by an unconditional Dequeue. AddTask compares only tasks that are not in progress, so a head that has succeeded but is still waiting to be dequeued counts as idle. A new equal task is then merged into it or dropped, and it never runs. A Reset during processing probably clears the queue, so a task added afterwards becomes the head, and the blind Dequeue throws it away instead of the finished task.

I am excluding tasks with Result == Succeeded from the duplicate comparison, and I only dequeue when Peek() is still currentTask. The Cz dispatcher has the same loop and needs the same two guards. The tests should drive both cases from a hook that runs between processing and dequeue. One adds an equal task. The other calls Reset and then adds a task. Both must run.